Every boon display effect class, such as AbsolutionBoonEffect and ChaosBoonEffect, repeats the same five setup lines. Only the key name and sprite number differ between them. That makes adding a boon error-prone and lets the classes drift apart. The boon displays should share that common setup in one place.

Today each boon display class derives straight from AppliedEffect. Each constructor turns off showCodex, loads Description and ShortDescription from TextManager using keys built from its own class name, and sets spriteNum and a borderStyle of 1. The only parts that change per class are the name in the text keys and the sprite number, for example 52240 for Absolution and 52244 for Chaos. A typo in a key or a forgotten borderStyle would go unnoticed.

I'm moving that shared setup into a BoonEffect base class between these classes and AppliedEffect. It takes the effect manager, a name and a sprite number, so each boon becomes a single base call. A helper method or per-class attributes could also work, but a base class matches how the effects already inherit and keeps each constructor to one line. BoonEffect must build "EffectDescription_" and "EffectShortDescription_" plus the name exactly as before, and it must still set showCodex false and borderStyle 1. Every boon class needs the same edit. A test should check that each boon still produces the same Description, ShortDescription, spriteNum, borderStyle and showCodex values it had before.